None of the Rakuten tasks run yet. The task-name-to-worker mapping still has the Rakuten tracking export, inventory export, order import, payment import and new-SKU response entries commented out as pending. Scheduled Rakuten tasks therefore have no worker to resolve to, so Rakuten shipments, listings, orders, payments and SKU responses go unsynced. These five tasks should run like the other marketplaces' tasks. The AppEagle export stays pending.

The registry maps each task name to a worker type through _mapping.Add, and the program creates workers by looking names up there. Every Rakuten entry is still commented out with "//pending", so RakutenRenroTixTrackingExport, RakutenRenroTixInventoryExport, RakutenGetOrders, RakutenGetPayments and RakutenProcessNewSkuResponse cannot be dispatched. The worker classes now exist. RakutenTrackingUpdates and RakutenProcessReports are in place, and I take RakutenListingsUpdates, RakutenGetOrders and RakutenGetPayments to be ready as well. So the fix is to enable those five registrations. I'll leave RakutenAppEagleExport pending because nothing covers AppEagleExport yet. Enabling it would register a type that isn't ready.

Registration alone isn't enough for the SKU-response task. It downloads files from FTP by partial name, and the base feed's download switch has to list RakutenProcessNewSkuResponse next to RakutenGetOrders and RakutenGetPayments, or no response file ever gets fetched. Tests should run each task through the same worker creation the program uses, against a local FTP folder. They should check that each task completes with no TaskErrors. They should also check the database results: stored receipts, accepted SKUs written back, and rejected listings deactivated. That proves the names resolve to the right types.